The gameplay test base class can boot the game and show the HUD. It has no way to put characters on the field, so a test about enemies, combat or level flow has to wire up every component by hand before it can check anything. We want tests to get a player or enemy built the way its prefab is built, either live in the scene or held as a dormant prefab for pools to copy. Tests should also get a weapon for an attacker and be able to land a hit on a target without real physics. Then tests of the enemy pool and spawn waves can be short and read like gameplay.

Today the base class can open the game HUD and run the engine loop, and nothing more. Tests that need a GameCharacter have to assemble it themselves. That means a Rigidbody, Animator, collider, BuffComponent and AttacksConfig, plus, for enemies, the NavMeshAgent, the AI controller and a PlayMakerFSM named "AI". Each test would repeat that and drift from what the real prefabs hold. The enemy pool and spawn-wave tests I am about to write need both a live hero and a dormant Kappa prefab, so the assembly belongs in one shared generic helper, Character<T>, taking a name, a mood and a position.

The order of building matters. I create the GameObject inactive so that Awake/OnEnable on the character does not run before its fields are filled in. The buff component and the enemy-only parts (agent, FSM, AI controller) go on before T is added, since the character probably looks them up when it wakes. Then I set the id, body, animator, agent, the capsule used as both walk and character collider, mood, and the max HP, stamina and guard stamina. The AttacksConfig sits on a child object. For a prefab I mark the object DontDestroyOnLoad and leave it inactive, so pools like EnemyManager or PreloadManager can instantiate copies without the template itself ever acting. For a live character I activate it at the end.

One edge case is that no ground exists in these tests. I expect the character's ground probe to find nothing and treat it as falling, so I set LandHeight to twice GameCharacter.GroundSearchDistance to keep it standing. That relies on how the landing check compares the two values, which I still need to look over. The Agent field is filled by GetComponent, so a player simply gets null, which is the normal state for a player.

For combat I also add Weapon, a WeaponHitbox parented to the owner that hits enemies for the given damage, guard damage and stagger, with the blood effect id set to -1 so no effects spawn. Hit stands in for physics: it registers the contact with WeaponHitboxOwnerHitSystem and runs one frame. The tests should pin down several things. Pooled copies stay inactive with their agent off. The pool grows only once every copy is out. A freed copy is reused. A wave of spawned enemies counts as active until it is beaten, and then the level graph moves on.